In UspdConnectRead, library-level connection messages go into the connection History from a handler that every instance shares. History therefore mixes output from unrelated connections. Library messages should go to the common application log instead. Each connection's History should hold only its own controller's messages. New read tasks should be queued and should promptly wake the controller so they get sent. Diagnostic messages should be collected per connection.

Today the static constructor subscribes once per type to Connection.OnLogMessage. It builds a line from string-table pieces, with a timestamp and a level-offset ID, pads that prefix with PadRight(17), and appends it to History. Because the handler is per type, History here is probably shared, and every connection's log ends up in one place. I keep the line format and the per-level ID offsetting unchanged and send it to Logger.Info. That library-wide chatter then lives in the common log. Per-instance history gets a separate handler that takes a JournalMessage from the controller and stores the level followed by the text. This keeps the static subscription instead of attaching an instance handler to the static event, which would leak instances and duplicate messages. I still need to check where the instance handler and the other new members get wired to the controller.

Alongside this, the instance needs a way to accept tasks. A TaskArhLacking is wrapped as an archive task, and any other task gets the default wrapper. The wrapper is added to _lockAllTasks under _lockObj, and then _qConnection.WakeUpEventLoop is called so the controller sends it without waiting for its next cycle. A task whose ID is already present would throw on Add, so I need to see whether callers can resubmit. Diagnostic messages go straight into diagnosticMessages. Tests should check three things: a library message reaches the logger and not History, a controller message appears in History as level then text, and an archive task gets the archive wrapper and wakes the loop.